The navigation code compares the blox control mode against `ControlMode.OwnedByPlayer`, which does not match the `BloxControlMode` enum the rest of the project uses, so the bounds check cannot build. It should use the real enum. The `CircleCastAll` summary also misdescribes how hit distances sort.

When the navigation bounds are built, the code starts from the Nox controller's cached collider bounds. It then encapsulates the blox's `cachedCollider2D` bounds whenever `controlMode` differs from `ControlMode.OwnedByPlayer`. Other code compares `Singletons.noxBlox.blox.controlMode` against `BloxControlMode` members such as `Nothing`, `RotoBlox` and `FreeControl`, so this reference is the odd one out. I'll compare against `BloxControlMode.Nothing` instead. That matches the other call sites that treat `Nothing` as the state where the blox takes no part, such as the gate platform and the dynamic area deactivation. The block's bounds are then added in every other mode. The comment above still talks about the player controlling the block, so I'll check it still describes the condition.

The `CircleCastAll` summary claims nav hits and Physics2D hits are compared on different scales. I'll reword it to say both store squared distance and sort on one scale. Before I commit that wording, I should confirm the Physics2D branch really stores squared distance. A test should check that the bounds include the blox except in `Nothing` mode, and that mixed hits come back ordered by distance.